The task mapping initializer's Configure methods register maps through a `Map` helper and a shared static configuration that the class does not define, so the file fails to compile. The class needs to hold its own AutoMapper configuration so the task maps build again.

The initializer sits in ZennoVex.Services.Mappers.Initializers.Tasks and probably has Configure methods, in the regions above, that each call a generic `Map<TSource, TDestination>` with a lambda that customizes the mapping. Nothing in the class holds a configuration for those calls to register into, and `Action` and `IMappingExpression` are not imported either. So the file won't build. I'll add a private static `MapperConfigurationExpression` and a small private generic `Map` helper. The helper calls `CreateMap` on that expression and passes the resulting `IMappingExpression` to the caller's action. That also means adding `using System` and `using AutoMapper`.

A static field fits here because the Configure methods are presumably static and run once. I still need to check how this expression gets consumed when the real `MapperConfiguration` is built, since nothing here wires it in. The field name `StaticConfiguration` must match what the Configure methods use. A test should build a mapper from this configuration, assert it is valid, and map a sample quick task and a sample corporate task.